The enterprise policy code in the business layer still uses the old custom flag names (AlertHDSpace, ScreenAlertMemory, TabSystem, ShowStatus, StatisticsEvritra and so on). The shared flag enum now uses area-prefixed names such as Settings_ShowWelcomeScreen, so this code no longer compiles against it. The class also keeps its own private data-access field instead of the one the base business class provides. The enterprise policy handling should build and behave as before: the same tab and alert hierarchy, the same status clean-up, and the same profile.xml keys. Policies already deployed must keep working.

Right now LargeEnterpriseBusiness has its own private ILargeEnterpriseData field called data. The default constructor fills it, and GetInformation reads the custom folder, the custom flags and the custom menu through it. Its second constructor takes an ILargeEnterpriseData. If that one hands the object to the base class, as the sibling classes do with their injected data, then the injected instance and the private field can drift apart. I want one field, the inherited bk, used everywhere. AntiVirusBusiness and DeviceManagerBusiness are moving to bk in the same way. Before I rely on this, I still need to check that the injecting constructor really does go through the base.

The main cause is the enum rename. CustomFlagsEnum members are now grouped by UI area: System_, Security_, Checkup_, Support_ and Settings_. The old names the hierarchy builders use are no longer resolvable here. I could add aliases back into the enum, but that would keep two vocabularies alive. It would also clash with the other business classes that are already moving their GetFlag results to the new names. So I'll rename at each use site.

The mapping has to keep its meaning and not just compile. The tabs become the area "Show" flags: System_ShowSystem, Security_ShowSecurity, Checkup_ShowCheckup and Support_ShowSupport. Help becomes Checkup and Warranty becomes Support, but the variable names listHelp and listWarranty can stay. Each Alert/ScreenAlert pair becomes a Show flag plus its _SA counterpart. Several old flags have no match in the enum yet: HardwareScan, AlertHddHealth, the three ISecurity flags, the two extended-warranty flags and ShowStatus. They need new members, and I'll add them as the next powers of two after Settings_ShowWelcomeScreen so they don't overlap any existing bit. One trap is that System_ShowHardwareScan, the old HardwareScan under System, and Checkup_ShowHardwareScan, the old AlertHelpDiagnostics, are different flags. Mixing them up would move a child under the wrong tab. The status deletion in the update path must check Settings_ShowStatus.

The profile keys in the switch have to stay byte-for-byte the same: "AlertHDFreeSpace", "AlertStatisticsEvritra", "ShowWelcome", the "_WU|_TVSU" pair for software updates, and the rest. They are element names in profile.xml and match the ProfileInfo properties. Only the case labels change. The same applies to CreateSettingsFlags. It still adds the statistics flag and the welcome flag only when updatePreferences is true or the policy bit is set, and I'll reword its summary to use the new names.

Outside this class, the GetFlag overrides in the alert and component businesses must return the new _SA members, including the warranty, recovery, hardware scan, backup, software update, antivirus and device manager ones. Any stray using directives that become dead can be dropped. Anything that persisted the numeric values also needs a look. If old names carried different bit values than the new members, stored policy masks would be read differently. I'll review the full enum before assuming the numbers are unchanged.

For tests, the existing IsFlagEnabled test works on raw masks, so it should assert against the new names. 12884901888 sets only bits 32 and 33, which should report Support_ShowSupport and Support_ShowWarranty. 9216 sets bits 10 and 13, which should report System_ShowSoftwareUpdateAlert_SA and System_ShowSystem but not System_ShowSystemInformation. Beyond that, I want tests that check the tab-to-children dictionary key by key, the alert-to-screen-alert pairs, the profile key returned for each _SA flag, and that GetInformation goes through an injected ILargeEnterpriseData.